The stored-procedure calls built by our service models pass the session ID straight into the SQL text with no quotes. When the session ID is a non-numeric string, the generated "exec" statement is malformed and the call fails, so search and lookup requests break for those sessions. The session ID needs to reach every procedure as a proper string literal. When there is no session value, it should still arrive as SQL NULL. The fix has to cover every model that builds these calls, not just one, so behaviour is the same across the application.

Each query builder in this file starts its statement with " exec ", the SysDataSP name, and "@_EmployeeFK=" taken from the session, and then appends "@_SessionID=" with the raw result of Utils.GetSessionValue(Sessions.SessionID). The employee key is numeric, so leaving it unquoted works. The session ID is probably a string token, and splicing it in bare makes SQL Server read it as an identifier or a syntax error. The paged search builder and the four builders that take search plus id all share this pattern, and the same line appears in many other models: ones that pass @_UserFK, @_UserID, @_UserEntryID or @_CreatedBy, and ones calling tbPickupProduct_Search, tbChatUserAttachment_Search and spDataChangeRequestProcessingException_ALL.

I want the session value wrapped in single quotes, with one exception: when the value is null it must stay the bare keyword NULL. Quoting null would hand the procedure the text 'NULL', and any check for a missing session would then pass it through as a real value. I'll route the value through Utils.SingleQuotesExceptNull, adding it to Utils if it isn't there yet, so one place decides the quoting. Utils.valNull is already used for search and the EntryID filters, and it takes a flag in some calls, so it could probably do the job. But I'd have to check what it does with an empty string and with each flag value before relying on it. A helper with a narrow name states the intent more clearly at every call site.

Edge cases I need to cover are a null session value, an empty string, and a value that contains a single quote. The helper should double any embedded quote so the literal stays well formed. Apart from @_SessionID the statements should not change: @_EmployeeFK stays unquoted, and the search, id, page number and page size stay as they are. Every other model with this concatenation needs the same one-line edit, so I'll search the project for "@_SessionID" to catch them all.

A test should build one of these strings with a string session ID and check that it appears quoted. A second case should check that a null session produces an unquoted NULL. The rest of the exec text should match what it was before.